The mouse/touch input helper carries clutter that makes it harder to read and that the compiler flags as warnings. The pressed checks end in a redundant "? true : false" on an expression that is already a bool. The touch-position helper builds a throwaway Vector3 before overwriting it. The collision handler in the emitted-object controller keeps an unused local. The cleanup should keep the input and collision behaviour exactly as it is today.

Two methods in MouseInputWrapper compute pressed the same way. Without touch support it is Input.GetMouseButton(0). With touch support it is haveFirstTouch together with the first touch's phase being Began, Moved or Stationary. The trailing "? true : false" only turns a bool into the same bool, so I drop it and keep the grouping intact. Because the conditional operator binds looser than &&, that trailing ternary attaches only to the touch branch, and removing it leaves the outer choice unchanged. In getTouchPosition a Vector3 is built with new and then overwritten at once. The result comes either from a Vector2 made from Input.mousePosition x/y or from Input.GetTouch(0).position. It then goes back out through an implicit Vector3-to-Vector2 conversion, so z is dropped. Returning the ternary directly gives the same x and y with no round trip. I leave as they are the existing edge cases, such as GetTouch(0) being called with no touches.

In EmittedObjectController the instantiated destruction effect is assigned to fx, but nothing in the visible part of that method reads it. Other uses still need a check before I remove it. I keep the Instantiate call itself, since the spawned effect is the point, and drop only the binding. I don't expect any behaviour change. A test could pin pressed for each touch phase and for the mouse path, and getTouchPosition against the mouse coordinates.